For projects with revenue type 1, loan interest during operation never reaches that type's income tax sheet (9.Vat+TNDN1). Today the interest row is written to the combined tax sheet, which type 1 does not use. As a result, taxable income and tax for type-1 projects leave out interest expense. The interest should be booked on the sheet that matches the project's revenue type, so that it lowers taxable income there. Type 3 should keep using the combined sheet, and type 2 should still skip this step. The loan interest button flow, with either the average or opening balance method, must keep feeding investment and tax correctly.

In the "III. Hạch toán" step of the loan interest calculation, the code finds the row above "Tnct1" with truyvan.timDong_TheoNoiDungCot on s_vat, the combined tax sheet. Unless Bien.loaiDoanhThu() is 2, it then writes the interest link across the columns tcCdau to tcCcuoi of that row. The old comment says the combined sheet row is linked only for types 1 and 3. But a type-1 project computes its income tax on its own sheet, s_vat1, so the interest ends up on a sheet whose result type 1 never reads. That is the cause of the missing expense.

The smallest fix is to pick the target sheet by revenue type: s_vat1 when loaiDoanhThu() is 1, otherwise s_vat. Both the row lookup and the range write should go through that one variable. I could split the type-1 and type-3 cases into separate branches, but the row label and the write logic are identical, so one chosen sheet avoids duplicating code. Type 2 stays skipped, because only the TNDN1 block used by types 1 and 3 has the Tnct1 row. I still need to confirm that s_vat1 really has a "Tnct1" label in column 1. If it does not, the lookup probably returns a bad row.

The test should drive the real UI for a type-1 project: set up the timeline and VAT, then run btn_laiVay and choose the average balance method in frm_PPtinhLaiVay. It should check these points:
- the method is stored in the info sheet, and the interest sheet becomes active;
- the circular period-1 interest equals 18.9 / 0.955, which is 9% on the average of 210 and 210 plus interest;
- construction interest reaches the TMDT sheet;
- the type-1 tax sheet cell O28 is the formula ='10.LaiVay'!O18, and O29 equals revenue minus cost minus interest.

Finally, rerunning with the opening balance method should give 18.9.